When an AHV result with entries and withdrawals ("AHV Ein/Austr.") is fetched, the proof of insurance that the service returns for each person who entered is thrown away. As a result, the PDF made from the response does not show the AHV-Versicherungsnachweis, with that person's particulars and entry date. Users need this certificate for the employees who joined. The fetched result should keep the proof of insurance, so the PDF holds the certificate for the person who entered and not for anyone else.

The generated serialization class for an entry in the AHV result has EmployeeNumber and the other members up to Process at Order 6. It has nothing for a proof of insurance. When the response is deserialized, XmlSerializer drops any ProofOfInsurance element it does not know. So whatever builds the PDF later has no data to work from, and the certificate cannot appear.

I will keep to the style of the rest of this generated class. I add a proofOfInsuranceField and a ProofOfInsurance property at Order=7, following Process. It needs an explicit Namespace on the XmlElementAttribute, because the element comes from the SalaryDeclaration namespace (20130514) and not the parent's. I add a new ProofOfInsuranceType in that namespace. It has Particulars (reusing ParticularsType) and EntryDate typed as an xs:date, and it implements INotifyPropertyChanged with RaisePropertyChanged, as its neighbours do. A hand-written parser beside the serializer would split the model in two, so I stay with the generated pattern. The element has to be optional: withdrawals and older responses will not carry it, and the property then stays null. EntryDate is a non-nullable DateTime, which is fine as long as the schema makes it mandatory inside the proof. That still needs checking against the schema.

Other code has to change too. The PDF generation, probably an XSL-FO step, must read the proof and print the heading, the name from Particulars, and the entry date. The test server fixture probably has to return such an element. The test should fetch an AHV Ein/Austr. receipt and create the PDF. It should assert that the text contains "AHV-Versicherungsnachweis", "Beispiel Anna" and "01.03.2025", and that it does not contain "Muster", so that only the person who entered is certified.